Two player flows have no end-to-end coverage in the test suite. The first is attacking a mercenary base while the player's own peace shield is up. The server refuses the attack, and the client should then show the shield warning. Cancelling must send nothing and leave the shield in place. Confirming must send the attack again; the march then leaves and the shield ends. The second is the mail button on the battle notice that appears when a march lands. It should open the named battle report in the mail details screen. These flows touch both server and client, and a regression in either would only show up in play.

The fixture already drives marches against mercenary bases. MercenaryBaseNearby finds a target, and a MarchSetupModel with MarchType.MarchMercenaryBase is sent through SendMarch or MarchSystem's MarchSetupHelper. Nearby tests already read the BattleNotificationWidget after advancing `_now` by the march's SecondsDuration. What is missing is any check of what happens when the player is shielded, and any check of where the notice's mail button leads.

For the shield case I need a real shield, not a hand-set ShieldUntil on the fake server. That way the client's ConsumablePeaceShieldHandler sees it too. The console command "UpdatePlayerBaseShieldCheat 3600" is the closest thing to what a player or tester would do. I run it through CommandHandlers.Execute and assert that it succeeded, passing the returned message so a failure explains itself. Then I wait until the handler reports IsActive. Waiting matters here, because attacking before the client knows about the shield could skip the warning path entirely.

I can't reuse the test helper SendMarch, since it probably expects the march to succeed. Instead I go through marches.MarchSetupHelper.SendMarch directly and wait for a DialogWithLabel whose name is "ShieldWarningDialog". I need that dialog twice, once to cancel and once to confirm, so I wrap the send-and-wait in a small local func. It builds a fresh MarchSetupModel each time, because reusing a model after a refused send could carry stale state. I set Units[1] to 10, which is enough for a send; winning doesn't matter here.

After pressing the DialogActionBar's NegativeButton, I wait until the dialog is no longer initialized. Then I assert that GetPlayerMarches is empty and that `_player.ShieldUntil` is still after `_now`. For the confirm path I press through the existing Press helper and wait for exactly one march. ShieldUntil should then equal DateTime.MinValue. That pins down that the resend is treated as aggressive and the server ends the shield rather than refusing again. Checking the server-side player, not just the client handler, is the stronger assertion.

For the mail button, I send enough units to win: the mercenary level times DefendersPerMercenaryLevel, plus one, matching how other tests size a winning attack. I advance the clock by the march duration and wait for the notice to be shown and active in the hierarchy. Then I invoke the button under the child named "Mail". The report should open in MailDetailsScreen through the existing Opened helper. Identifying the report by screen type alone is weak, so I wait for a TextMeshProUGUI whose text is "Battle against Mercenary base". That ties the opened mail to the battle the notice named, probably via its MailId.

Neither test changes production code. If either fails, the failure points at behaviour that needs a look: how the shield refusal surfaces on the client, or how the notice resolves its mail. The RunUntil waits keep both tests independent of frame timing.